Dinosaurs keep damaging the player after the player has moved out of attack range. The spawner also never uses any dino prefab past the first three in its list. Dinos should stop attacking once the player gets away, and every configured prefab should be able to spawn.

In BulletHitScript, isAttack is only ever set to true, when PlayerDistance is within AttackDist. After that the dino keeps attacking forever, and PlayerHealth keeps dropping while the player is far away. The attack branch also sets a=1 and never resets it. I'll clear isAttack when the player is out of range and reset a to 0, so the attack state and the animation guard both follow distance. Separately, InstantiatingDinos picks from Random.Range(0,3), so any entry at index 3 or later never spawns. Bounding the pick by dino.Length fixes that. timerscript also keeps calling LevelFail every frame at zero, so disabling the script after the first failure is sensible.

The tests should pin down three things. First, after the Dino2 player moves 20 units away and one short wait passes, health stays unchanged over several seconds. Second, the player position is restored afterward so the rest of the level-fail test still holds. Third, with dino[3] set to a new object and delay at 0, a "Fourth(Clone)" shows up within a second. That last test probably depends on the array having at least four slots, which needs a look.